Every time the Android app loses focus, the push notification handlers are subscribed again. After a few background/foreground cycles, one incoming notification or registration result fires our callbacks several times. Each event should reach its handler exactly once, however often focus is lost.

In G2WPNSAndroid, the focus callback runs its `if(!focus)` branch whenever the app goes out of focus. That branch adds onRegistrationReceived, onNotificationReceived and onRegFailed to the Prime31.GoogleCloudMessagingManager events. Nothing stops a second subscription, so each loss of focus adds another copy of each delegate to the invocation list. The handlers then run once per past loss of focus.

The smallest fix is to unsubscribe each handler just before subscribing it again. With C# events, removing a delegate that isn't in the list does nothing, so the first pass is fine. After that, repeated passes always leave exactly one subscription. A "subscribed" bool flag would also work, but it adds state that can drift out of sync with the events. Moving the subscription to Start or OnEnable could change when it first happens, so I'm not doing that. I still need to check whether anything unsubscribes on destroy. A test should toggle focus off several times, raise each event once, and assert that each handler ran once.